The helper in BlueprintUtils that loads a blueprint into the player's paste tool has an unclear name, LoadBlueprintToozll. Callers in UIBlueprintInspector are hard to read because of it. Give it a name that says what it does, with no change in behavior.

BlueprintUtils has a static method, LoadBlueprintToozll(player, onlyFacility, blueprint). Its comment says it loads a blueprint into the player's paste tool and returns false when the blueprint has no buildings or more than the limit. The name doesn't say that. I'll rename it to LoadBlueprintToPasteTool and keep the signature and body as they are. In UIBlueprintInspector, two call sites use it: the full paste with onlyFacility false, and the facility-only paste with onlyFacility true. Each stores the negated result in a local flag2 and then branches on it. I'll inline the negation straight into the if. Each branch still logs its own warning and returns.

Other callers elsewhere in the project still need a look. The compiler will catch any I miss. Since the behavior stays the same, a test only needs to confirm three things: a blueprint with zero buildings is still rejected, one over maxBuildCount is still rejected, and each path still logs its own warning text.